There is no presentation test showing that a model's start-time attachments actually appear on the spawned model. A unit with a RuntimeAttachPrefab attachment set to attach at start, such as an antenna on the turret, should show it parented under that attach point and active once the model is running. Without a test, a regression there could go unnoticed.

This test file already covers spawning and despawning tanks through the model pools. For example, deleting a tank deactivates its instance and counts one despawn. Nothing checks the RuntimeAttachPrefab path. I want one fact that puts a RuntimeAttachPrefab on mScene.TankPrefab with a single AttachmentPrefab named "Antenna", attach point "Turret" and AttachAtStart true. Its PrefabToAttach is a StreamableAssetDescriptor whose Asset is a scene prefab. RuntimeAttachPrefab lives in the UnityPlayer namespace, so the file needs that using.

Attaching probably happens in Start, or after the asset resolves, so I run two frames instead of checking right away. The test then takes the ModelView's ModelInstance, picks child index 1, and asserts it is named "Turret". That index is tied to the test tank prefab's layout and would need changing if that prefab changes. It asserts that the turret's first child is "Antenna(Clone)" and is active in the hierarchy. The test name says attachments spawn from the model's pools, but these checks only pin placement and activation. Whether pooling is really used, and whether the existing pool and despawn behaviour still holds once attachments exist, still needs a look.